When an audio clip's start edge is dragged past the end of the video, the trimmed clip ends up starting beyond the video and can get an end earlier than its start. Trimming should keep the clip inside the video with a positive length.

Right now TrimAudio only clamps the start at zero, through Math.Max(0, start). The end is then set to at least s + 0.1 and capped at the video's total duration. If the requested start is already past total, the cap pulls the end below the start. For a looping clip that makes Duration = e - s negative, and the non-loop path probably ends up with a similar nonsense value. The fix is to also clamp the start from above, to total - 0.1. The existing end clamp then leaves at least 0.1 s whenever the video is at least 0.1 s long. That bound is wrapped in Math.Max(0, …) so a video shorter than 0.1 s doesn't push the start negative. Fixing the start is better than reordering the end clamp, because the clip has to stay inside the video anyway. The comment above the clamp needs to describe the new guarantee.

For the test, I build a 10 s editor and add a clip at 5 with length 2. Then I trim its start to 12 while keeping its end. The test asserts that the single remaining sound starts before 10 and has a positive Duration.